The IKHandler wrapper gives managed code no way to switch a single named IK config on or off; doing so means going down to the native runtime by hand. Callers need a plain instance method on IKHandler that takes the config's name and a bool.

IKHandler already wraps its other native methods the same way. Each one builds an argument array, calls il2cpp_runtime_invoke with a cached method-info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull, and then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. The new method should follow that exact shape so a native exception reaches managed code in the same way. I stackalloc two IntPtr slots. The string becomes an object pointer through IL2CPP.ManagedStringToIl2Cpp, and the bool goes in by address because value types are passed by reference. Animator.SetInteger uses the same pattern.

The call depends on NativeMethodInfoPtr_SetIKActive_Public_Void_String_Boolean_0 existing and being resolved for "SetIKActive" with a String and a Boolean parameter. I still need to check that IKHandler's static setup declares and resolves it. A test should confirm that toggling a known config changes its state and that an unknown name raises the native exception instead of failing silently.